The login board's register and forgot-password buttons do nothing, so players cannot reach those screens from it. Also, Start Game and the account button let a player continue without having agreed to the user protocol. Both need to work and to require agreement first.

The panel subscribes only to the login board's onLogin and onLoginCancel. The board also raises onRegist and onForgetPassword when its register and forgot-password buttons are clicked, but nothing listens, so those clicks go nowhere. I'll wire both next to the existing subscriptions: hide login, then show regist or changePwd. I'm not adding a new method for this, since it is a simple board swap. I still need to check how regist and changePwd get back to login, so the player isn't stranded there.

OnStartGameClick and OnAccountClick currently go straight to MainHide and the next step. When data.agreeProtocol is 0, each should open the user protocol through OnUserProtocolClick, set mEnterProtocolType to start_button or account_button, and return. The protocol accept handler probably reads that type to resume the right flow, so I need to look at it. Tests should check that with agreeProtocol at 0 both buttons show the protocol and keep the main panel visible, and that with it nonzero they behave as they do today.